The property dialog tests do not drive the dialog the way a user does. They click buttons on the Tools tab and read the all-properties grid without ever bringing those tabs to the front. The helper that looks up a control by tab treats the DevExpress tab pages as WinForms pages, so it probably cannot work at all. The reset-to-default test also changes a series line width only after the dialog is open, and never applies it to the drawn line. As a result it does not show that a visible, applied change is undone. The tests should select the right tab first and start from a real, applied style change.

Today the `Tab<T>` helper walks `_propertyControl.XtraTabControl.TabPages` and casts each entry to `TabPage`. An `XtraTabControl` holds `XtraTabPage` objects, which are probably not WinForms `TabPage`s, so that cast probably throws on the first page. That may be why the grid test avoids the helper and finds `propertyGridControl1` by name. Even when a control is found, neither path selects its tab. The Tools buttons `simpleButtonDefault`, `simpleButtonReadFile` and `simpleButtonWriteFile` get `PerformClick` while their page may be hidden. That is not what a user can do, and it leaves lazy layout or binding on that page unexercised.

I want the helper to find the single `XtraTabPage` that holds a control of type T and make it `SelectedTabPage`, as a user's click would. Then it returns that control, and `.Single()` still enforces exactly one match. For the buttons, a small `ClickTool(name)` selects `tabPageTools` and clicks the named button. It then calls `Application.DoEvents()` so messages queued by the click, such as a message box answer or a redraw, are handled before the asserts run. I prefer a helper per tab over scattering `SelectedTabPage` assignments through each test, because every Tools test needs the same steps. I keep the button names as they are, since they identify the action. The grid test switches to `Tab<PropertyGridControl>()`, which drops its dependence on the designer name `propertyGridControl1`.

The default-reset test sets up its change in the wrong order. It sets `SeriesStyleCollection[0].LineWidth = 5` after `OpenProperties()`. The dialog may have already captured its state by then, and nothing shows the line ever draws at width 5. The assertion `LinePen.Width == 1` could therefore pass without the reset doing anything. Instead I take `Line(0)` as a `DataLine`, set `Style.LineWidth = 5`, and call `RefreshStyle()` before the dialog opens. That way the chart really shows a thick line, and the reset has something visible to undo. The title check against "Flow" keeps the table-of-content part of the test as it was.

Edge cases: if the control type appears on two pages, `Single` fails loudly, which is what I want rather than a silent pick. Selecting a page that is already selected should be harmless. `DoEvents` after the click matters for the file dialog paths, where the answer helpers respond to a modal window. I should check that `AnswerMessageBox` and `AnswerFileDialog` still fire once the click is routed through the tab switch.

The tests should pin down several things. Reset restores width 1 from an applied width of 5. Reading a file sets the header text and shows the subheader. Writing a file stores the title "Saved". The grid, reached through its own tab, sets the bottom axis `IntervalFrom`. Each of these runs only after the tab holding the control has been selected.